In the application wizard's task step, deleting a task that sits inside a folder of the selected-tasks tree does not actually remove it. If the user then rearranges the tasks, for example by moving one up, the deleted task comes back and gets published with the application. A deleted task should stay deleted, wherever it sits in the tree, so the published application contains only the tasks the user kept.

The delete handler in the select-tasks step gets SelectedTasks.SelectedNode and, when it is not a folder, calls SelectedTasks.Nodes.Remove on it. That collection holds only the top-level nodes. A task added under a folder lives in the folder's child collection, so Remove probably finds nothing to take out. The node stays in the tree, and rearranging puts it back into the task list. The fix is to remove the node from the collection that actually holds it, using GetParentNodeCollection(curSelectedNode). I would rather use that helper than write a special case for folders. It should cover top-level and nested nodes the same way, though I need to check what it returns for a root node. The rest of the handler, which checks SelectedTasks.Nodes.Count to decide button state, stays as it is.

The test in the wizard flow needs to build the failing case. It selects the root node, adds a folder, selects an available task, adds it into the folder, deletes it, and then moves a task up. After publishing, the Find Cities title must still be there, and the application must contain exactly one SearchAttributesTask element. That count proves the deleted copy did not come back.